When a character ragdoll is first enabled, its body parts (head, arms, feet, tail) jump to the parent's origin instead of staying where they were placed in the prefab. The first spawn should keep the authored layout. Re-enabling a reused ragdoll should still snap its parts back to that layout.

The method that resets `autoDestroyTimer` (probably `OnEnable`) always calls `ResetBodyPartPositions()`. The stored local positions, such as `rightArmLocalPosition` and `tailLocalPosition`, start as `Vector3.zero` and are only captured later in `Start`. Unity runs `OnEnable` before `Start` on the first activation. So that first reset probably writes zero into every part's local position, which collapses the ragdoll. Later re-enables work, because by then `Start` has stored the real values.

I'll add a private `localPositionsStored` flag. It is set to true at the end of the capture in `Start`, and the enable path resets positions only when the flag is set. Moving the capture into `Awake` could also fix the ordering. I'd rather leave the capture where it is and guard the reset, so the first-enable case is explicit. Optional parts like `tail` are already null-checked during capture, so the flag doesn't depend on them. A test should check that a freshly instantiated ragdoll keeps its authored part positions. It should also check that after disabling, moving parts and re-enabling, the parts return to the stored positions.